The object pool's spawning and returning code is cluttered with defensive branches for situations our own code probably never creates. I want it reduced to its plain intent, matching the wider cleanup of the host helpers, so it is easier to read and maintain.

Today, when the pool has no idle object, it instantiates the prefab, activates it, and looks for an existing Pooled component before adding one. Only then does it point that component's Pool back at this pool. PutObject deactivates the object and adds it to m_IdleObjects only if the list does not already hold it, and its summary mentions that guard. Both checks cover cases that probably do not arise: a pooled prefab that already carries Pooled, and an object returned twice. The Contains call also scans the whole idle list on every return.

I will add Pooled directly, set its Pool, and add returned objects to the list without checking. I will also shorten the summary. This only holds if no pooled prefab already has a Pooled component, since AddComponent would then leave two on the object. It also depends on no caller returning the same object twice, which would let GetObject hand it out twice. Both assumptions still need a look through the prefabs and the callers of PutObject. A test should check three things: a fresh object gets exactly one Pooled whose Pool is this pool, a returned object is inactive, and a returned object is what the next GetObject gives back.